The Scenario enums, such as ScenarioLinkTest, ScenarioJoinType and ScenarioNetworkRealm, write their metadata attributes with a `global::` prefix. This makes the declarations noisier than needed. I want them to use the plain attribute names, consistently across these enums, with identical metadata and enum values.

Today each enum in Sdk.Ebx carries three attributes written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The prefix forces lookup from the global namespace. Dropping it means normal lookup applies from inside Sdk.Ebx and whatever usings the project brings in. I need to check that this still binds to the same types. A type with one of those names inside Sdk.Ebx would shadow them. A GuidAttribute imported from another namespace, for example System.Runtime.InteropServices, could make the name ambiguous. I also need to check how global usings are set up in the project.

I am keeping the full names, including the Attribute suffix, rather than shortening them to EbxClassMeta or Guid. That keeps the change purely syntactic and avoids extra resolution questions. The arguments must stay exactly as they are. For ScenarioLinkTest that means 16517, 4, 4, "AnimationCharacterInteraction", its GUID and hash 860686466. The enum members and their int values must not change either, since they are persisted.

The same edit applies to every sibling enum. The project should still build. A test should read the attributes back through reflection and confirm that the GUID and hash on each enum are unchanged.